The WorkManagement component base classes such as MilestoneTaskBase have no interface that callers can depend on, and some class headers already name one that is not defined. Each base needs a matching component interface, and the stray Welririx.Utility imports should go.

Some generated bases already declare an interface in their headers. WOApprovalLevelBase and ActivityConstraintBase both do this, and I need to confirm whether MilestoneTaskBase does too. I probably can't find those interfaces defined anywhere, so the names don't resolve. The simplest fix that matches those headers is to declare, next to each base in the same namespace, an empty interface named I plus the class name. Each one extends Welririx.Core.Business.IComponent, so callers still see the common component surface. I'm leaving the interfaces empty for now rather than pulling members up, because I don't yet know which members callers actually use. The summary comment records their purpose.

In this file, the Welririx.Utility and Welririx.Utility.Cloning imports look unused, so I'm dropping them. I still need to check that nothing in the class body relies on them. The same edit repeats across the sibling bases. Where a base doesn't list its interface yet, I still need to check the class header. A build-level check should show that each base implements its interface and can be assigned to IComponent.